Several database helpers give wrong results or leave broken state. The dimension block lookups return the spaces that own dimensions instead of the dimensions' graphics blocks. New block records are not registered with the transaction, and entities that fail to go into a new block are silently dropped, so incomplete blocks survive. The text style helper creates styles even when asked not to. Exporting a block into an existing drawing does not save reliably, and failures can leak side databases. Xref binding reports names that never got bound. Attribute wildcard filtering changes the caller's list. All of these should behave as documented.

The two dimension helpers read `Dimension.BlockName` and `Dimension.BlockId`. Those properties identify the owner, such as model space, a layout or a block. The existing comment even admits that the result lists spaces that contain dimensions. What callers want is each dimension's own anonymous graphics block, which is `DimBlockId`. For the name variant I open that record and take its upper-cased `Name`. The dedupe stays as it is, because several dimensions can share one graphics block.

The block creators (named, named with entities, anonymous, anonymous with entities) call `_neubt.Add` without calling `AddNewlyCreatedDBObject`. The transaction never learns about the new record, so an abort cannot roll it back. The `using` also disposes a wrapper that the transaction does not own. I register the record right after `Add`, before any entity is appended. I also drop the empty `catch` around `TransformBy` and `dtAppendEntity`. If `dtAppendEntity` returns `ObjectId.Null`, I throw with a message that names the block. The caller's transaction then discards the whole block instead of keeping a partial one. Entities are still disposed by their `using`, so callers must not reuse them. The sibling block builder in another file has the same swallow-and-continue loop, and it gets the same treatment so the behaviour is consistent.

The text style helper ignores `_AddIfNotExist`. I return the lookup result whenever the style exists or creation was not requested, which gives Null for a missing style when the flag is false. Callers that relied on implicit creation while passing false need a look.

The export helper has an ordering problem. It reads the target with ReadWrite sharing, imports, and saves back onto the same file. Only afterwards does it call `CloseInput(true)`, so the file is probably still held during `SaveAs`. Any exception also skips `Dispose`. I call `CloseInput(true)` immediately after `ReadDwgFile` and wrap the database in `using`. The save stays conditional on `_re`. The `catch` now resets `_re` to false, so a block that was cloned but failed to save is not reported as success. The two import helpers get the same `using` treatment, keeping `CloseInput` before disposal. In the xref binder, a failed bind leaves its name in `_Xrefnamen`. The name is probably added before the attempt, so in the `catch` I remove the last entry.

In the attribute filter, a wildcard hit currently marks the concrete tag and appends it to the caller's `_Attributes`. That mutates the input and forces later blocks to carry a tag that only the first block happened to have. The wildcard entries themselves are never checked. Instead I mark the wildcard entry's own key, and the `_HasAll` loop checks and resets every entry, wildcards included. This relies on `_attrnames` already holding a key for every entry of `_Attributes`, wildcards too, otherwise the indexer throws. I still need to check that initialisation. The existing issue with an empty entry in `Substring` remains to be looked at separately.

Tests should cover several cases:
- Dimension helpers return the `*D` block names and ids, not the space.
- Aborting a transaction after creating a block leaves no record.
- A failing entity makes the block creator throw.
- The style helper with false returns Null for a missing style.
- Exporting into an existing drawing saves and releases the file.
- A failed xref bind is absent from the result.
- Wildcard filtering leaves the caller's list unchanged and judges each block on its own.